MelbeTraChannel takes a logger in its constructor, but its debug output still goes to the global PraxisLogger singleton. A caller or test that passes its own logger never sees those messages, so the channel's logging cannot be checked or redirected. Channel logging should go through the logger it was given.

Right now the send path logs each message through Libs.PraxisLogger.PraxisLogger.Instance.Debug. It does this both when the message is a request handed to requestManager and after the callback(null) path. The exception handler in the receive loop logs ex.Message the same way before it continues. The constructor already receives an IPraxisLogger, and the test builds the channel with one. That makes the hard-wired singleton calls the bug: injection is half done. The fix is to switch those three call sites to the praxisLogger field the constructor stores. I should confirm that field is assigned, and I won't add a fallback to Instance, because that would hide a missing argument.

The test becomes the logger itself by implementing IPraxisLogger and adding Debug and Error lines into a BlockingCollection. After invalid frames arrive, it asserts that "Invalid message" appears in the log. That pins down that the receive-loop exception message reaches the injected logger. It probably depends on the parser throwing with that exact text, so I need to check that.